When I click Yeni on a record list, the edit screen that opens is not reliably owned by that list. It belongs to whatever window happens to be active at that moment. The new edit screen should be owned by the list it came from and stay in front of it, and a test should confirm this.

Right now FormAcici.DuzenlemeAc builds the edit form from CompositionRoot's mapping and calls form.Show(Form.ActiveForm). The owner is therefore whichever window is active when the click handler runs. That is fragile. Form.ActiveForm can be null, or it can be some other window, for example when the app isn't focused or when the UI is driven from tests. The list screen's "Yeni" handler already has its own form in `this`, so the fix is to let the caller say who the owner is. I'll add an optional Form sahip parameter that defaults to null and fall back to Form.ActiveForm when it's null. Existing callers keep their current behaviour and I don't have to track every call site down now, though I'd probably still check which other callers should pass an owner.

The list's "Yeni" entry then passes this. A UI test should open a list, click Yeni, and assert that the returned form's Owner is that same list. Alongside that, the test should check that Kaydet and the visible edit fields fit inside the form without scrolling.